The tray tests reach the tray's private NotifyIcon in more than one place, and each place repeats the reflection lookup of the "notifyIcon" field on BogMailTray.GetInstance(). I want one shared way to get that icon, so a rename or a change to how it is reached needs updating in only one place.

Today ClickIcon pulls the NotifyIcon out of BogMailTray.GetInstance() through TestBed.Field with the field name "notifyIcon". It then calls OnMouseClick and OnClick on it through reflection. TestBed.TrayText does the same lookup inline before reading .Text. Two copies of a magic field name is the real problem. I'll put one public accessor on TestBed that returns the icon, and have both TrayText and ClickIcon use it. TestBed is the better home than a private helper in the click tests, because TrayText already lives there.

In ClickIcon I'll call the accessor for each of the two calls instead of holding it in a local. The lookup reads the current singleton's field, so it probably returns the same instance both times, and the behaviour is unchanged. No test needs to change. The existing click and tray-text tests should still pass and show that the accessor resolves the right field.